When a download in a batch fails, the downloader still writes a file to the save path, possibly empty or holding error content, and moves on as if it succeeded. A failed request should instead be logged and stop the batch, so bad files are never saved.

Right now the batch loop creates m_WWW for the current entry, yields on it, and then goes straight into the try block. That block checks the target path, opens a FileStream with FileMode.Create and writes m_WWW.bytes up to bytesDownloaded. The loop never reads m_WWW.error, so a failed request overwrites whatever was at savePath with an empty or partial file. Only an exception thrown inside the try stops the batch, which the comment there says outright.

The fix is to check m_WWW.error as soon as the yield returns and before the try. If it is not null or empty, I log it with Debug.LogError, set m_Stop, and break, which matches how the batch already stops. Checking before the FileStream opens matters because FileMode.Create truncates an existing file. Checking bytesDownloaded instead would miss a failed request that still returns a non-empty error body. I'll also update the comment so it describes the new behaviour. Whatever reads m_Stop or the counters to report completion still needs a look. A test should show that an unreachable URL leaves savePath untouched and halts the remaining downloads.